Uploading a file to SharePoint fails or misbehaves when the file name contains an apostrophe, for example "O'Neil.txt". Uploads should accept such names and store the file under exactly that name. Names with apostrophes are common, so users hit this in ordinary use.

The upload request's ResolveAction builds "/Files/add(url='…',overwrite=…)" by dropping Url straight into a single-quoted literal. An apostrophe in the name ends the literal early, so the server receives a broken address and the upload fails or lands somewhere wrong. The fix is to double each apostrophe, which is how these literals escape a quote. I'll do it at the point where the string is built rather than at the callers, so every path through this request gets it. A null Url becomes an empty string before Replace is called, which keeps the old behaviour of an empty literal for a null value. The existing comment describes the unescaped behaviour, so it needs rewriting too. Other request types that quote names, such as the copy path, probably need the same escaping and are worth a look.

For the test, I'll follow the existing copy-with-apostrophe test in the SharePoint suite. It initializes an upload, uploads "O'Neil.txt" into the Reports folder, and asserts two things: the returned CloudFile's Name is exactly "O'Neil.txt", and the stub's Reports folder holds that file with the uploaded contents. This pins down that the apostrophe survives the round trip and is not turned into a doubled quote in the stored name.